Two test classes each keep their own private helper for finding the contract card a player sees, in the applied list or on the timetable. The copies have already drifted: one fails when no card exists, the other returns null. I want a single shared lookup on the test base class.

Today SaveTests and ContractTests each carry a private static Card(Contract). Both walk Host.All(), keep only objects that are active in the hierarchy, and pick the ApplyContractView whose contract matches and whose parent has no ApplyContractView. That parent rule skips nested views, so only the outer card or timetable block counts. The one difference is the final call: ContractTests uses Single, which throws when nothing matches, and SaveTests uses SingleOrDefault, which gives null.

I'll move one copy onto the Play base class as a protected static method, beside Find and Get, and delete both private copies. The shared version uses SingleOrDefault and says in its doc comment that it returns null when there is no card. SaveTests probably relies on that null to assert that a contract has no card. Both classes already call Card unqualified, so those calls should resolve to the inherited method unchanged. Play probably doesn't import the game's namespace, so I'll qualify the types as AirportTycoon.ApplyContractView and AirportTycoon.Contract.

There is one side effect. ContractTests' Drag calls Card(c).gameObject, which now throws a NullReferenceException instead of Single's clearer exception. I accept that. Both suites should still pass, since two matching cards still throw and nested views are still skipped.